The seat interaction system no longer builds against the current core and UI APIs. The event payload used by the teleporting tag callback now exposes its operation under a different member name, and the UI manager singleton is now reached through a different accessor and namespace. The class also needs to be able to take companion partial definitions in other files. The goal is for this system to compile again without changing behaviour. Seats should still be released and restored around teleports, and the "sitting" tip should still appear when the main character sits on a seat or a normal chair.

Right now `_OnTeleportingTagChanged` reads `data.arg1` from an `EventData<GameplayTag, TagChangeEvent.Operation>` to tell an Add from a Remove of the teleporting tag. In both branches it then takes the cached `SeatPointComp` id list from the dynamic trigger system. The two seat-entering paths, one through `seatPointComp` and one through `normalChairComp`, call `UIManager.ins.UIShowTip` with the localized "charactorAction118" text. That text has "[name]" replaced by the name of item 123101. After that they mark the seat as in use. The event struct now names its fields `value1`/`value2`, and the UI manager lives under `Beyond.UI` with an `instance` accessor. So these references no longer resolve.

The fix is a rename at each use site. Both comparisons switch to `data.value1` against `TagChangeEvent.Operation.Add` and `Remove`, and the logic stays the same. For the tip I write the fully qualified `global::Beyond.UI.UIManager.instance`. I could add a `using` for `Beyond.UI` instead, but this file is in `Beyond.Gameplay.Core.DynamicScene`, and another type called `UIManager` may still be reachable from there. Fully qualifying avoids any ambiguity and keeps the change local to the two call sites. The localized string building and the `SetSeatInUse` calls are unchanged.

I also make `DynamicSceneSeatSystem` `partial`. Other files probably contribute members to it now, and without the modifier those definitions would clash. Those companion files need checking to be sure they declare the same base class, or declare none. Any other spots in the project that still use `arg1` or `UIManager.ins` need the same treatment. Searching for those is part of this work.

No behaviour should change. A test should check three things. An Add of the teleporting tag still takes the first branch, and a Remove still takes the second. Entering a seat through either path still shows the tip with "[name]" filled in by the item name. The seat is then recorded as in use. A build of the whole assembly is the main check that the renamed members and the qualified manager reference resolve.